The native element wrapper cannot call into the engine for part of its set-value range. Its setters cover service area polylines and results, service feature tables, statistics, stops, strings, subtype layers, symbols and symbol styles, sync parameters, tile caches, time and timestamp values, tokens, travel modes, unsigned integers, unique values, the utility network types, vectors and vector tile caches, but the native entry points they rely on are not declared. Each of these setters should reach its native counterpart, with strings passed as UTF-8, so that elements can hold these value types.

The CoreElement partial class wraps a native element handle. Its doc comment describes how every setter works: start a trace, make the native call, end the trace, keep the managed wrappers alive, then raise any native error. For the alphabetical stretch from ServiceAreaPolyline to VectorTileCache, the CoreRT_Element_setValueFrom* functions those setters need are not declared in the class. The calls probably do not compile, or they cannot bind to the engine. The fix is to add one private static extern per value type at the top of the partial class.

The signatures follow the native ABI. Each takes the element handle as nint, then the value, then an nint* that receives the error handle. Wrapped reference types go across as their native handle, an nint. The two enum cases, TileImageFormat and UtilityTraceResultType, go by value as CoreTileImageFormat and CoreUtilityTraceResultType. The unsigned integers map directly to byte, ushort, uint and ulong. The string setter is the one that needs care. I mark its parameter with MarshalAs LPUTF8Str so the runtime handles UTF-8 encoding and null termination. I could hand-encode into a byte* buffer, which is the older pattern, but the ServiceAreaPolyline wrapper is moving away from exactly that. Its cumulative-cost lookups are switching from byte* attributeName to a marshalled string, and the new LabelDefinition, FieldDescription and IndoorsLocationDataSource string entry points use the same attribute. Keeping one convention across the wrappers matters more than saving an allocation in a setter.

For the library name I use the Interop.Dll constant. The ServiceAreaPolyline wrapper is moving off Interop.DLL_NAME onto it, and IndoorsLocationDataSource uses it too. Some neighbouring files still hard-code "RuntimeCoreNet200_8_2.dll", but that is not a pattern to copy into new code. I also stay with DllImport rather than switching to source-generated LibraryImport. LibraryImport would mean restructuring these as partial methods and changing how strings are declared, and every other wrapper in this family uses DllImport. The declarations are private because only the setters inside this class call them. I leave ExactSpelling off, as these new CoreElement declarations do, so they are written the same way as one another.

Some edge cases need a look. A null string marshals as a null pointer under LPUTF8Str, so I need to check that the setters either reject null in managed code or that the native side tolerates it. The enum parameters only work if the managed enums have the same underlying width as the native ones, which I should confirm, probably int. Mismatches between the ulong and uint widths and the native declarations would fail silently, so those are worth confirming against the native headers. Entry-point names must match the exported symbols exactly, including casing such as TimestampOffset and UInt8.

Beyond this file, other wrappers are going through the same cleanup. The LabelDefinition wrapper drops its dependency on the Esri.ArcGISRuntime.Internal.Interop namespace and gains string setters. FieldDescription gains its create and alias setters. IndoorsLocationDataSource gains its creation and beacon entry points plus callback registration. The remaining wrappers that still use DLL_NAME or raw byte* strings probably need the same treatment, and I need to make sure Interop.Dll is the constant they all resolve to.

A test should construct an element, call each new setter, and read the value back through the matching getter. That round-trip should include a non-ASCII string, to pin down the UTF-8 marshalling, and boundary values for the unsigned types, such as ulong.MaxValue. A second check could enumerate the extern methods on CoreElement and confirm that each entry point resolves in the loaded library. That would catch a misspelled export before any caller hits it at runtime.